The Validated handlers in the generated row forms copy text from the editors back into table fields using casts such as (System.String) on the editor's Text, which is already a string. The same redundant casts show up across several forms, including numeric and string reads from table fields into editors. They add clutter, make the binding code harder to scan, and hide where a real conversion happens. I want these write-backs to read as plain assignments while behaving exactly as before: same conditions, same stored text, empty box still stores an empty string.

Right now each Validated handler for the Sciezki editors, Sc_A14, Opis_14, Sc_A15 and Opis_15, checks that BindControls is on and that the editor is enabled, not read-only and user-modified. Only then does it assign (System.String)Editor.Text to the matching field on parentTask.tableSciezki. Afterwards it records the editor as PreviousControl and ActiveControl as CurrentControl. The cast does nothing: Text is already a string, so the conversion is an identity and compiles to the same thing.

The fix is to drop the cast and assign Text straight through. I am keeping the guard conditions, the PreviousControl and CurrentControl bookkeeping, and the existing comment that text is stored as typed and an empty box writes an empty string. Wrapping the assignment in a helper or reworking the binding pattern would be a bigger change for no gain. The goal is only to remove noise, not to touch behaviour. I also keep the (Control) cast on PreviousControl here; that one is an upcast I am not touching in this file, even though another form already assigns without it.

On edge cases: Text on a standard text editor returns an empty string rather than null, so a cleared box still writes "", just as before. If these editors are a custom type whose Text could return null, the cast never guarded against that anyway, so nothing changes either way. The only way the change could matter is if Text were not typed as string on this editor class. In that case removing the cast would cause a compile error, not a silent change, which is worth a quick build check.

The same cleanup applies to the other forms. That covers the AMSZakl write-backs, and the reads into editors where an Int32 field is widened to decimal or a string field is passed to SetTextIfDifferent. Implicit widening from int to decimal keeps the value the same. A test should confirm that a user-modified edit still lands in the field, and an empty box stores "". It should also confirm that a read-only or unmodified editor leaves the field untouched.